The maintenance due-date filter gives wrong or failing results for users whose culture is not the default one. The start and end dates of the range end up formatted in the user's culture. They should always be sent in the fixed ISO shape the query expects, whatever the user's locale.

Right before building the filters, the action sets Thread.CurrentThread.CurrentCulture from LocalizationService.GetUserCulture(). Then it turns endDate and startDate into strings with ToString(dateTimeFormatISO). With no format provider, that call uses the thread's current culture, which is now the user's. A custom format pattern still pulls culture data: separators such as ":" and "/" become the culture's separators, and the calendar can differ. So the quoted tNextMaintDate values for "<=" and ">=" can come out in a shape the query does not read as ISO.

I am leaving the culture switch alone, since it probably serves later formatting in the action. Instead I pass CultureInfo.InvariantCulture to both ToString calls, which keeps the fix local. A test should set a culture with different separators or a non-Gregorian calendar and assert that both filter values match the invariant ISO string. Other dateTimeFormatISO uses in the controller still need a look for the same issue.